The core library's book, table, field and connection types have been renamed. The card viewer still refers to them by their old names and by fully qualified paths such as EvlaVia.BookCore.Book.Book.AutoIDFieldName, which no longer resolve, so the layout project does not build. The card viewer needs to compile against the renamed core again, with no change in behaviour. Editing a record must still write the row, re-read it by its auto ID and copy the changed columns back. Selecting a parent row must still point each detail table at that row's auto ID.

Right now the card viewer names the core types in two ways. It uses short names such as BookDB, in the using block around BookData.UpdateFieldList and BookData.ReadTable, and probably Table for _Table and targetTable. It also reaches the auto ID constants through the full path EvlaVia.BookCore.Book.Book. That path appears in the filter built after an update, in the column comparisons that skip the auto ID, the auto ID parent and "$_check", and in the loop that sets ParentRowIndex on each TableEditor in _DetailTables. After the core renames, Book is no longer a type inside EvlaVia.BookCore.Book, so every one of these references breaks.

I could rename every use in this file to BookObject, VistaDBBookConnection and the rest. The sibling layout files are taking a different route, though. The pivot-field file declares namespace-level aliases: Book for BookObject, Table for TableObject, Field for FieldObject, BookDB for VistaDBBookConnection and BookSQL for OpenDBConnection, and TableMainPanel declares the same set without Field. They then shorten the fully qualified constant references to Book.AutoIDFieldName. I'll use the same alias block here so all the layout controls read alike and the edit stays small. BookSQL and Field may be unused in this file. I'll keep the whole set anyway so the files match.

Where the aliases go matters. They belong inside the namespace block, not at the top of the file. An alias declared inside the namespace wins over the outer using directives, so Book resolves to the type and not to the EvlaVia.BookCore.Book namespace that the same name could otherwise point to. Once Book is an alias, the long form EvlaVia.BookCore.Book.Book cannot stay anywhere in the file. Every occurrence has to become Book.AutoIDFieldName or Book.AutoIDParentFieldName. The logic around these references stays exactly as it is: the case-insensitive String.Compare checks, the Convert.ToInt64 in the filter, and the (long) cast on pDataRow.

The first check is that the project compiles. After that, a test should edit a record in the card view and confirm the row is re-read by its auto ID filter. It should also confirm that only writable columns, other than the ID, parent ID and "$_check" columns, are copied back. Finally, changing the parent row should set each detail editor's ParentRowIndex to that row's auto ID.